The vessel view model keeps a list of round work orders and a select-all flag, but screens cannot bind to them reliably. Both should be public, bindable values that raise change notifications, so the list and checkbox stay in sync with the UI.

As far as I can tell, this partial view model already holds the _roundWorkOrders and _isSelectAll backing fields. It does not appear to expose them as public properties that raise change notifications, so a view binding to RoundWorkOrders or IsSelectAll gets no updates when they are reassigned. Many other view models have the same gap with their collection fields, so I am applying one consistent pattern across them. Each gets a public property whose setter assigns the field and then calls RaisePropertyChanged with a lambda.

I am keeping the setters plain, with no equality check, to match that pattern. This means assigning the same value still raises a notification. I still need to check whether anything else in this class already declares these names, because a duplicate member would not compile. I should also check that the field types match SpecialisedObservableCollection of RoundWOPlannedForDetailViewModel and bool. A test should set each property and assert that PropertyChanged fires with the right property name.